The helpers that turn modifier keys and single letters into strings, and that parse modifier tokens, use meaningless local names such as `c1`, `string0` and `modifierKey1`. These make the code hard to read and review. `modifierKey1` is especially easy to confuse with the `modifierKey` it is OR'ed into. I want these locals given names that say what they hold, so a reader can follow each method without decoding placeholders. Behaviour must not change: every string produced, every separator, and every parse result has to stay exactly as it is today.

The single-letter branch uppercases the first character and maps A..Z onto `VirtualKeyCode.A` by offset. It holds that character in `c1`. `GetString`, `GetNormalizedString` and `GetDisplayName` each build a result in a local called `string0`. A local function captures it and appends a separator when it is non-empty: " + " in `GetString` and `GetDisplayName`, "," in `GetNormalizedString`. The parsing loop reads every token except the last as a modifier, puts each into `modifierKey1`, and ORs it into the accumulated `modifierKey`. None of these names tells the reader anything. The `modifierKey`/`modifierKey1` pair invites mixing the two up.

My plan is a pure rename, chosen per method. The uppercased character becomes `letter`, because the branch only handles letters. The accumulator in `GetString` becomes `label`. The one in `GetNormalizedString` becomes `normalized`. The one in `GetDisplayName` becomes `displayName`, matching its method. The per-token out variable becomes `tokenModifierKey`, which separates it from the running total. I could give all three builders one shared name like `result`. Distinct names read better, though, because the methods are near-copies of each other and a distinct name shows at a glance which one you are in.

The things to watch are captures and shadowing. Each `AddString` local function closes over the accumulator, so every read and write inside it has to follow the rename, including the length check, the separator append and the text append. So does the final return. I need to confirm no new name collides with a parameter or another local in the same scope. `label`, `normalized` and `displayName` do not clash with `modifierKey` or `isWindows`. `tokenModifierKey` lives in the loop next to `tokens` and `modifierKey`, which are different names. The bodies of `GetDisplayName` and the middle of the other two methods call `AddString` and still need a look, but they should reference only the local function and not the variable itself.

Nothing outside these methods should need to change, since all the names are locals. I will rebuild to catch any missed reference. Because no `string0` remains declared in these methods, a leftover `string0` would fail to compile rather than quietly bind to something else.

Tests should pin the outputs so the rename can be shown to be neutral. A lowercase single letter such as "q" should still parse to A plus 16. Combined modifiers should produce the same " + "-joined text in `GetString` and `GetDisplayName` and the same comma-joined text in `GetNormalizedString`, on both the Windows and the non-Windows path. A multi-token string should OR its modifiers together. An unknown modifier token should still report the error and return false.